The GetRange and Repeat methods on the generated collection wrappers, such as ListBase_ToneBuffer, return a newly allocated native container. Their wrappers are built as non-owning, so that container is never freed when the result is disposed or collected, and memory leaks on every call. Each call's result should own and release its native container, in this class and in the sibling list, deque and string-list wrappers.

At present GetRange calls ListBase_ToneBuffer_GetRange and Repeat calls ListBase_ToneBuffer_Repeat. Both wrap the returned pointer with new ListBase_ToneBuffer(cPtr, false), so the wrapper does not own the memory. Both native calls probably allocate a fresh container on the heap rather than handing back a view into an existing one, so nothing ever deletes it. The fix is to pass true so that Dispose or the finalizer releases it. I am keeping the zero-pointer check that returns null and the pending-exception rethrow exactly as they are. I am not adding a separate free call, because ownership through the constructor flag is how these wrappers already release memory.

The same pattern exists in DequeBase_ImagePoint, ListBase_SequenceEntry, StringList, DequeBase_CompensationPoint, ListBase_CompensationFunction and DequeBase_Image. They all need the same flip, and any comments that describe ownership need to match. The wrapper templates probably need the same change, or regeneration will undo it; that still needs a look. The risk is a double free if any native GetRange returns a pointer it still owns, so I should confirm that it allocates. A test should call GetRange and Repeat repeatedly, dispose each result, and check that the source list is still intact and usable afterwards.